On the IP prescriptions page, several toolbar buttons do nothing at the moment. Save should apply the edits typed into the rows of the current prescription, mark the unsaved rows as saved, and show the save message. If nothing changed it should say "There is nothing to save." Preview should open the preview panel with the patient's details, the doctor, the medicines and the other advice. The previous-prescription views (last, event history, discharge, OP, post-op) should load their medicines. Repeat Selected and Repeat All should copy those medicines into the current prescription as new unsaved rows.

At present the page handles only the footer's add command and the row commands in rptItemSelection_ItemCommand. The add path builds a row inline. It takes Data.Tables("ItemSelection").NewRow(), fills it from FooterFields and the footer checkboxes, and then sets the patient, IP number, next ItemSlno, DoCode, the doctor's name, opnkey and dates before adding it. Nothing responds to btSave, btPreview, the repeat buttons or the previous-view buttons, so those controls post back and nothing happens.

Repeating a previous medicine needs the same row setup as adding from the footer: a fresh ItemSlno, Slno and SerialNo, the query's DoCode, the doctor name, opnkey and today's date. I should not copy that block a second time. I'll move it into a function that returns a new, not-yet-added row of the current prescription. The footer handler then fills in its fields and adds the row through row.Table.Rows.Add. The doctor name lookup is needed again for the preview, so it gets its own small function that reads the Doctor table by the query's DoCode.

For Save, I read each repeater item's inputs against the row found by hidItemSlno and count the differences. A table pairs each column with its textbox. There is one catch. The frequency box shows Multidosage when Frequency is null, so in that case the edit has to go back into Multidosage, and Frequency must stay DBNull. Rows with Saved = 0 become 1. If there are no edits and no unsaved rows, I show "There is nothing to save." and return without saving. Otherwise I call SaveData and BindItems, then register the startup script that displays divSaveMessage. After rebinding, saved rows should show the stop icon instead of edit. That is probably driven by the existing binding, but I need to check it.

Preview fills the lbl fields from the first Patient row, if there is one, and shows gender and age as "F / 54". It builds a table of the medicines with every cell HTML-encoded, using Multidosage in place of a null Frequency and appending the period type to the period. It joins the encoded advice lines with <br />, then sets divPrescPreview's display to block.

For Repeat, the candidates are the previous items whose chkSelect is visible. Repeat Selected also requires the box to be checked, and Repeat All does not. If none qualify I show "Select the medicines to repeat." Each chosen item is matched in PreviousPresc by Pt_no, the current mode in hidPrescriptionPrevMode and hidPrevVsnOrder. I copy the shared columns, except identity and state ones such as Pt_no, IpNo, ItemSlno, PrescDate, doctorname, Billed, Status and RemoveReason, so the new row keeps its own values for those. Then I set Status to 2. Both repeat buttons share one handler that uses the sender to tell them apart. The five previous-view buttons map by control ID to the modes L, E, D, O and P and call ShowPrevious. I still need to confirm that it fills rptPreviousPresc and the mode field.

Tests should check several things. Save writes Remarks and Multidosage while Frequency stays null, every row ends with Saved = 1, the save script appears, and a second save reports nothing to save. Preview shows the name, gender and age, the doctor, the first medicine cell, a multidosage cell and the joined advice. Repeat with nothing ticked alerts and adds no row. Ticking one adds a row with the next ItemSlno, Saved 0, Status 2 and the current opnkey, and that row shows up in the repeater. Repeat All adds the repeatable ones. Each previous view shows its own medicines.